Looking up a device's physical input channels by position or by id finds nothing, because the lookups match a different channel type from the one physical input channels carry. They should return the device's physical inputs numbered above zero, which measurements depend on.

Today, in ChannelList, the index-based lookup and GetAvailablePhysicalChannelById keep only channels whose ChannelType is Primary and whose ChannelNumber is above zero. PhysicalChannel, however, hands ChannelType.Physical to its base constructor. Those filters therefore probably skip every real device input, so the index lookup throws and the id lookup returns null. The fix is to match ChannelType.Physical in both predicates. I keep the rest as it is: the positive-number condition, ordering by ChannelNumber, and ElementAt still throwing for an index past the end. Loosening the filter to accept any type would be wrong, because virtual channels must stay out of these lookups.

The using for System.Reactive.Disposables.Fluent also goes, here and in the sibling files. DisposeWith is probably reachable through System.Reactive.Disposables with the Rx version in use, but I should confirm that everything still builds. A test should fill the channel pool from a simulated device and check that index 0 yields the lowest-numbered input, that an id lookup finds it, and that virtual channels are never returned.